Some MainMenu methods have parameter names that are unclear or misleading. WaitForTime takes a delay called `d_w`. Close_panel names its panel argument `gameobject`, which reads like the inherited `gameObject` member. Parameters should describe what they hold so the menu code is easier to read, with no change in behaviour.

In MainMenu, WaitForTime waits on a WaitForSeconds built from its float parameter `d_w` and then calls Resources.UnloadUnusedAssets. Close_panel plays the button-click sound through AudioManager and deactivates the GameObject it receives as `gameobject`. The cryptic `d_w` hides that the value is a delay in seconds. The name `gameobject` differs from MonoBehaviour's `gameObject` only by case, so a typo could silently deactivate the menu itself instead of the panel. I'm renaming the parameters to `delay` and `panel`.

Only the parameter names change. The method names and signatures stay the same, so button hooks that call Close_panel, and any coroutine start of WaitForTime, should still bind. I still want to check the inspector references and scene assets to confirm nothing breaks. This fits a wider naming cleanup happening alongside it, such as `temp2` becoming `friendItem` elsewhere. There is no behaviour to test beyond confirming the project compiles and panels still close with the click sound.